Callers refer to chart drawing types by names the chart-type enum does not have, such as Line, Normal, HISTOGRAM, TYPE_RANGE, FXSplineArea and CATEGORICAL, so that code does not compile. Those names should work and draw exactly as the existing line, column, range, area and dot types.

FXChartType defines DOT, AREA, COLUMN, RANGE and LINE, and nothing else. Callers use many other spellings for the same drawing styles: Line, Normal, FXLineChart, LINE_SERIES and LINE_REAL_TIME for line, HISTOGRAM for column, TYPE_RANGE for range, SPLINESTEPAREA for area, and CATEGORICAL for dot. Callers also use None for a buffer whose style is not set yet, which should draw as the default line. I could rename every caller, or add a string-to-type lookup. Enum members that take the value of an existing member are simpler: the names keep compile-time checking, and drawing code that branches on the enum sees only the original values. The other files in this change use the same approach for the price and moving-average enums.

I put the new members after RANGE, each with an explicit value, so existing member values do not shift. Because the aliases share values with existing members, no switch can have a case for both a name and its alias. ToString on an aliased value may return either name, so anything that persists or compares type names needs a look. Enum.Parse accepts both names. A test should check that each alias equals its target, that None equals LINE, and probably that default(FXChartType) is still LINE.